The internal class that draws buttons with native XP visual styles is called JNSQ. The name says nothing about what the class does, so code that uses it is hard to read and maintain. It should get a descriptive name, with every caller updated and drawing behaviour left unchanged.

The calendar code calls JNSQ.DrawShape to paint the up and down scrollbar shapes when the themed path is not taken. It passes the shape bounds, HeaderFont, dayLeftMonth or DayRightMonth, and the shape's BackColor and BackColor2. The class summary already describes it as native visual style drawing for buttons, and its methods return false when no theme data is available. A name like XPButtonPainter states that purpose, while JNSQ is unclear. I am renaming rather than adding a wrapper or alias, because the class is internal and a second name would only leave the confusion in place.

This is a pure rename. The arguments to DrawShape stay exactly as they are at both call sites, so rendering must not change. Other files probably reference JNSQ too, for example for edge drawing, so I need to search the whole project and update every use, or it will not compile. A clean build is the main check. A quick visual look at the month scroll buttons in both themed and unthemed modes would confirm nothing changed.